The boolean flag on the tile's group setter is named in a way that says nothing about its effect. Callers such as the slot previews pass `healthController: true`, which reads as if a health system is involved. The flag should be named for what it does: apply the group's colour at once. Behaviour must not change.

In two places the slot manager builds a small preview hex for each hex of a shape under a slot. It instantiates the hex prefab, calls `SetGroup(hex.group, healthController: true)`, turns off the `PolygonCollider2D`, puts the preview on the Default layer and sets the sprite's sorting layer to "DraggingHexes". As far as I can tell, the flag makes the tile take its group colour straight away instead of through a later or animated update. That matters here because a preview should show its colour from the first frame. The name `healthController` hides this.

I am renaming the parameter in `HexTile.SetGroup` to `changeColorImmediately`. Both calls here use the named-argument form, so they stop compiling unless I update them too. I prefer that to switching them to a bare positional `true`, which would hide the meaning again. I still need to search the project for every other caller that passes the old name.

A test should check two things. A freshly spawned preview in each slot should already show its group's colour after one frame. Dragging and dropping a shape should work as before.